When a battle ends, the battle manager does not record that it has finished or which side lost. Pressing End Turn or Wait after the battle is over, or when no unit is active, can fail on a missing current unit. These actions should do nothing instead, and the outcome should be kept.

Right now EndTurn reads current.Player.playerData.isAi straight away. Wait checks CurrentQueue and current.canWait. EndBattle clears CurrentQueue and Queue and then fires OnEndBattle. Once the queues are cleared, or before any unit is active, current can probably be null. Then an End Turn or Wait click from the UI dereferences null. EndBattle also never sets battleManagerState or keeps the attackerLost flag, so later code has no way to tell the battle is over or who won.

I'll put a null check on current at the top of both EndTurn and Wait, so they just return. That guard is narrower than gating on state, and it also covers the gap before the first unit is picked. In EndBattle I'll set battleManagerState to BattleManagerState.EndBattle and store attackerLost in _attackerLost before the clears and before OnEndBattle fires, so subscribers see the final state. defenderLost is not stored. Whoever reads _attackerLost still needs a look. Tests should call EndTurn and Wait with no current unit, and check the state and flag inside an OnEndBattle handler.